The right-click menus on the alert log and call log lists show duplicate entries: items such as "Call" and "Export record file" appear more than once after the setup runs again. Each menu should list every action exactly once, however often it is rebuilt.

The setup code builds handlers like handlerExportContextMenu and handlerExportRecordContextMenu, then appends items to contextMenuStripAlertLogs and contextMenuStripCallLogs with Items.Add. It never removes what is already there. So if this block runs more than once, every run stacks another copy of the same entries onto the menus. Reloading resources for a language change or re-initialising the view are the probable triggers, but I still need to check which callers reach this path.

I will clear both strips' Items right before the Add calls. The alternative would be a guard flag that builds the menus only once, but that would keep stale captions and images when m_resourceManager strings change. Clearing and rebuilding keeps the text current. Any item added to these strips from elsewhere before this point would also be removed, so I need to check for that. A test should run the initialisation twice and assert that each strip holds only the expected items, with no duplicates.